Resizing an image keeps the source file open and locked until garbage collection runs, so the original can't be overwritten or deleted right afterward. Also, saving with an unrecognised file extension crashes with a null reference instead of quietly skipping the write. Both should behave cleanly.

The resize routine opens the file as a System.Drawing.Bitmap only to read its Height and Width into OrgHeight and OrgWidth, then never disposes it. GDI+ holds a lock on the file for the object's lifetime, so the caller can't replace or delete the source until a finalizer happens to run. The dimensions are copied into decimals immediately, so I can dispose img right after reading them. A using block would work too, but the object isn't needed past those two lines.

In both save paths a switch picks an encoder by extension, and an extension that matches no case leaves encoder null. The guard only checks that image is a BitmapSource, which a RenderTargetBitmap always is, so encoder.Frames.Add then throws. I'm adding an encoder null check to both guards so nothing is written, and updating the comment to say it is the type check that always passes. Tests should confirm the source file can be deleted after a resize and that an unknown extension doesn't throw.